Several test classes each carry their own copy of the same UI plumbing. One is the lookup of the application's Properties.Settings.Default object. Another is the drop-down click that picks a machine from the mnuSelectMachine menu. A third is the reflection call that raises a protected On… event handler on a control that has no PerformClick, such as a picture box, track bar or key press. Some fixtures also build a temporary tool-database folder by hand. The copies drift apart and make every test noisier to read. These steps should exist once, in the shared test helpers, and every test should use them.

Right now the simulation-window test class defines a private static Settings property. It reaches into the frmMain assembly for the telvoRio._0.Properties.Settings type, reads its Default property and casts the result to ApplicationSettingsBase. Another test class keeps the same lookup as a static readonly field, and its SettingsBefore snapshot reads from it. The simulation class also has a Raise helper, which finds a non-public instance method by name on the control's runtime type and calls it with EventArgs.Empty. Its Open method selects the machine by digging through mnuSelectMachine's DropDownItems for the item whose Text matches and calling PerformClick. That same one-liner also appears in the constructors and tests of several other classes, and one of them wraps it in a private SelectFanuc method.

The shared helper class already has a Run method. It takes an object, a method name and the arguments, and it invokes the method with NonPublic, Public, Instance and DeclaredOnly binding flags. That makes Raise redundant. So does the raw typeof(Control).GetMethod("OnClick"/"OnKeyPress"/"OnMouseDoubleClick") call that appears in a few places. I will route all of them through Run and pass the event args explicitly: EventArgs.Empty for OnScroll and OnClick, a KeyPressEventArgs for the colour dialog, and a MouseEventArgs for the tool double click. The test that lives outside the helper's static import calls it as Ui.Run.

There is one subtlety with DeclaredOnly. Raise searched GetType() without DeclaredOnly, so it found inherited methods. The direct calls used typeof(Control). For Run to behave the same, the type it searches has to be one where these On… methods are declared. How Run picks that type still needs a look before I trust the PictureBox OnClick and TrackBar OnScroll calls to it. The existing colour-dialog path and the PlaneDefControl picture-box click already go through the same mechanism after this, so they should surface any mismatch.

I will add two more things to the shared helpers. One is SelectMachine(Form main, string machine), which holds the menu click. The other is a public static Settings property with the same assembly lookup, which the simulation tests and the job tests then pick up. The settings class's static field goes away. Its SettingsBefore initializer still reads Settings, and now resolves to the helper. Because that is a property and not a cached field, every access looks the type up again. That costs a little, but Default is a singleton, so the values the tests see are the same. I will also move the temp-folder-plus-ToolDatabase.sql copy into NewToolDatabase, which returns the folder path, so the insert-job tool-change test calls it.

Once Raise is gone, the simulation file no longer needs System.Reflection, and neither does the plane-control test file. I will remove both usings. The helper file gains System.IO for the database folder code.

Nothing here changes behaviour on purpose. The existing tests are the check: the track-bar speed test still sees indices 0 to 3 and the timer stopping, the intersection-plane test still sees the custom vector "1,0,1" after the picture-box click, and the machine-selection tests still see "Fanuc Vertical Mill" as the highlighted control name. If any of these fails, that points straight at a lookup difference in Run or SelectMachine.